Two token methods in the auth business-logic class copy the HTTP response string into a second local before parsing it. These are GetAccessToken and GetAccessTokenWithAppVer. The extra local adds nothing and makes the code read as if something happens to the response between fetching and parsing. As part of a wider tidy-up of redundant locals across the codebase, these methods should parse the response directly. Behaviour must not change.

Right now both methods build a request URL with escaped query values and await HttpProc().GetAsync into a string named result. Each then assigns result to a local named body and passes body to JsonHelper.ParseFromJson<APITResult<UserAccessToken>>. Nothing touches body in between. The alias is pure noise, and a reader may look for a transformation that does not exist. The same pattern shows up elsewhere in the project: ChangePassword aliases oldMD5Pwd, some contact code wraps element in lContact, and several admin methods assign ret to result. I'm cleaning all of these up together.

The fix is to drop the body local in both methods and hand result straight to ParseFromJson. Changing the GetAsync call or renaming result would widen the edit for no gain, so I leave those alone. Strings are immutable and the alias was a plain reference copy, so the parsed value is the same, and so are the URL format and escaping that precede it and the Ret == 0 handling that follows. There is no new edge case. A null or malformed response reaches the parser exactly as before. No callers need changes because the signatures stay the same. The existing tests for token acquisition should pass untouched. If any test is warranted, it should assert that a canned JSON response still produces the same UserAccessToken and Ret handling.